Sketches currently have no way to turn selected STL edges into a circle. Today those edges can only become loose points. Users tracing round features such as holes or bosses need a circle they can measure, fitted to the selected edges of the active sketch's plane. They should get a clear message when the selection cannot define one.

Sketches also need basic management from the design tree: rename, show or hide, link to or unlink from a plane, and remove. Removing a sketch or a geometry must be undoable and must not leave visuals or highlights behind.

The existing edge-to-point handler loops over `_selectedEdges` and projects each endpoint onto the linked plane with `ProjectToPlane`. It keeps only the distinct ones via `PontoJaExiste` and turns each into a point. The circle conversion needs exactly that point set. So I pull the loop into `ColetarPontosDasArestasNoPlano(pc)` and have both handlers call it, rather than duplicating the dedup logic. The new menu handler runs the same guards in the same order: an active sketch, a selected edge, and a linked plane found in `_planeComponents`.

For the fit I use an algebraic least-squares circle, not a circumcircle through three chosen points. An STL circle is a tessellated polygon, so the selection typically yields many vertices. Picking three would be arbitrary and noisy, while a least-squares fit uses all of them. I work in the plane's U/V coordinates via `WorldToPlane` and subtract the mean first. Centering keeps the sums well conditioned far from the origin. It also makes the linear terms vanish, so the system splits into a 2×2 solve for `a` and `b`, and `k` is just minus the mean of u²+v². The centre maps back through `PlaneToWorld` at (meanU − a/2, meanV − b/2), and the radius comes from (a²+b²)/4 − k.

Degenerate input has to fail cleanly instead of producing a huge or NaN circle. With fewer than three distinct points there is no answer. Collinear points make the determinant collapse. I test it relative to (suu+svv)² so the tolerance scales with the spread of the data rather than its units. A non-positive squared radius is rejected too. In all these cases the handler shows the "projecao degenerada" message and creates nothing.

Circle creation is shared with the click-to-place path. `CriarCircunferenciaNoHit` parses the radius the user types, and the STL path gets it from the fit. Both go through `CriarCircunferenciaNoEsboco`. That function clears any line or circle selection, builds the visual, assigns a unique name with `GerarNomeUnicoGeometria`, and logs radius and diameter. The visual builder takes start and end angles so arcs can reuse it. Equal angles mean a full circle, and the segment count scales with the span, never below four. `ReconstruirVisuaisEsboco` regenerates point, line and arc visuals from the stored geometry so later edits don't need ad-hoc visual surgery. The elastic line preview follows the same snap and Shift constraint as the final click, so the preview never disagrees with the result.

For sketch management, `MostrarVisualGeometria` is the single place that hiding, showing and removing use to add or remove a visual. When hiding, it also drops any highlight or selection pointing at that geometry, so nothing stale remains. Removing a geometry or a sketch records its index and pushes an undo that reinserts it, clamping the index to the current count. Measurement annotations tied to removed geometries are cleared. Linking reuses the plane-selection dialog with live highlight callbacks and clears all plane highlights afterwards. The menu wiring for the new command and the tree's context-menu calls still need a look to confirm they reach these handlers.

Tests should feed points sampled on a known circle in an offset, rotated plane and check the centre and radius. Three collinear points and two points should both return false. A noisy polygon should fit close to its nominal radius. Generated names should stay unique after deletions. Remove followed by undo should restore the geometry at its original position with its visual only if both it and its sketch are visible.